The label fields that UIManager caches for the in-game, continue and results screens have names that differ only by letter case or by a stray suffix. labelStarsUI and LabelStarsUI point at different screens, and the results copies end in "UIU". The shop screen transform is called currScreenScreenShop. Because of this it is easy to update the wrong screen's label, and hard to tell at a glance which screen a field belongs to. Each cached field should be named clearly after its screen. What the screens display and how they behave must not change.

UIManager caches UILabel references lazily. The first time a screen is shown, it calls FindTransform on that screen's root, takes the UILabel, stores it in a private field, and then writes the text on every visit. There are three sets of stars/score labels. The in-game set is labelStarsUI and labelScoreUI. The continue set is LabelDistanceUI, LabelStarsUI and LabelScoreUI. The results set is LabelDistanceUIU, LabelStarsUIU and LabelScoreUIU. The in-game and continue names collide except for the capital L. That is legal C#, but it invites exactly the mistake where one screen's score is written into another's label. That mistake would matter here: the continue and results score multiplies by Missions.instance.level + 1, and the in-game one does not. The shop transform field has a doubled word.

The root cause is only naming. The logic is fine. Each field is found under the right screen root: currScreenInGame, currScreenContinue or currScreenResults. I want the field names to carry the screen name, so that case sensitivity stops being the only thing telling them apart. I'm going with a lower-camel field prefix plus the screen suffix: labelStarsInGame, labelScoreInGame, labelDistanceContinue, labelStarsContinue, labelScoreContinue, labelDistanceResults, labelStarsResults, labelScoreResults. That matches the casing of the other private fields near them. The shop field becomes currScreenShop, to match currScreenResults, currScreenContinue and currScreenUpgrade.

I considered a bigger refactor: one small per-screen struct or helper that finds and fills distance/stars/score, since the continue and results blocks are nearly identical. The code hints at that. But it would change structure along with names, and I want this step to be a pure rename that is easy to review. The lookup strings ("labelStars", "LabelStars", "LabelDistance", "LabelScore") are scene object names, not field names, so they must stay exactly as they are. The rich-text markup also stays as is, including the in-game "[/b][/i]" versus the others' "[/i][/b]" closing order. Changing any of that would be a behaviour change.

All of these fields are private. So the only references should be inside this class: the declarations near the end of the file and the usages in the state switch for InGame, Continue, Results and Shop. I still need to search the whole class for any other reads of the old names, for example a reset or cleanup routine that nulls them, and rename those too. Anything that reaches them by string, through reflection or SendMessage, would break silently, so I'll grep the project for the old names as strings. Unity serialization doesn't matter here, because these are non-serialized private fields filled at runtime, and no inspector data is tied to them.

One edge case to keep: the null-check-then-find pattern. If a screen object is destroyed and recreated, the cached reference becomes Unity-null and is looked up again. The rename leaves that pattern as it is, so that behaviour is unchanged.

For checking, the compiler catches any missed reference, since the old identifiers will no longer exist. Beyond that, a play-mode check should confirm the following. The in-game labels show the unmultiplied distance-plus-stars total. The continue and results labels show the distance in metres, the stars, and the total times level + 1. The shop screen still enables its buttons when it is entered.